Saving admin settings checks Edit permission against module 1 instead of the module the settings belong to. Users with Edit rights on their own admin module may be refused, and rights on module 1 decide instead. The check and its log entry should use the settings' module.

Right now SetAdminSettingsAsync calls _userPermissions.IsAuthorized with a literal 1 as the entity id. The denial log also records 1 as {ModuleId}. So whether a save works depends on the caller's Edit rights on module 1, not on the module they are working in. The AdminSettingsController Post action already checks IsAuthorizedEntityId against AdminSetting.ModuleId, and the BlackBoard service checks against the entity's ModuleId. The service should do the same. I will pass AdminSettings.ModuleId both to IsAuthorized and to the log call, so a denied attempt names the real module.

I am not adding a separate module id parameter, because the setting already carries ModuleId and the controller trusts it. GetAdminSettingsAsync probably has a similar hard-coded id and needs a look. A test should check two things. A user with Edit on module X but not on module 1 can save settings for X. A user with Edit only on module 1 is refused for X, and the log entry carries X.